Two test classes each carry their own private helper that stocks invoices through the 发票入库 screen (FaPiaoIn). The helpers have drifted apart. One fixes the kind to 0 and the code to 113010 and checks the messages shown. The other takes a kind and code but always starts at 1 and ignores the messages. I want a single shared way to stock invoices in tests, taking kind, code, start number and count, and always checking the dialog text. Setup that silently fails should no longer go unnoticed.

Right now this test class has a private static StockIn(first, count, expected). It sets FaPiaoIn.FAPIAOKIND to "0" and opens the panel with Ui.Open. It fills DaiMa with "113010" plus the start number and count, runs OK_Click under Ui.Answer, and asserts the returned messages. The other test class has its own StockIn(kind, daiMa, count). That one hardcodes StartNumber "1" and throws away whatever Ui.Answer returns. So if stocking fails in that fixture's setup, the fixture carries on with a wrong database and the real cause is hidden.

I'll move one version into the Ui helper class, next to Open, Get, Answer and Call. It will take kind, daiMa, first, count and the expected messages, and return the panel. Inside Ui it can call those helpers directly and use Xunit.Assert.Equal for the message check. I'm choosing the fuller signature over keeping the cheaper variant because it covers both uses. The cost is a few more arguments at each call site, which also makes kind and code visible where they matter.

Then both private helpers go away. Here, every call becomes Ui.StockIn("0", "113010", …) with the same start numbers, counts and expected texts as before. In the other fixture, the calls pass start "1" and now assert "已入库 3 张发票！" and "已入库 1 张发票！". The existing assertions on eight-digit numbers, the duplicate 00000002 refusal, the bad-input message and the row count stay unchanged and keep pinning behaviour. The new message checks in the fixture setup will make a failed stock-in fail loudly.